This is a readability cleanup of the INI/XML settings reader and writer, and behaviour must not change. Some names and forms are unclear. The XML read and write paths both use the variable name `he` for nodes that mean different things. The INI chapter check trims with an explicit empty character array. Maintainers want each name to say what it holds and the trimming to read plainly.

In the INI reader, a line that begins a new chapter is detected with `TrimStart(new char[0])[0] == '['`. Trimming with an empty array already strips whitespace, the same as the parameterless `TrimStart()`, so I can use the plain call without changing behaviour. The surrounding `Trim().Length != 0` guard still ensures the index 0 access is on a non-blank line. In the XML reader, `he` holds the result of `root.SelectSingleNode(absatz + "/" + element)`, which is the target element itself, so `node` describes it. In the XML writer, `he` is the chapter element under root that gets created if missing. The writer already has a `node` variable for the element inside that chapter, so reusing that name is not possible and `chapter` fits.

Renaming the whole file to English, including `absatz`, `wert`, `datei` and `Zeilen`, would be a larger change. Those names are probably parameters or fields referenced elsewhere, so I'm limiting the work to these locals. No other code should depend on the local names. Tests should pin down existing behaviour. A chapter header with leading spaces should still stop the INI lookup. A missing XML node or an invalid XPath should still read as an empty string. Writing should still create a missing chapter and element before saving.